The native callback delegate types are grouped into namespaces with meaningless short names like `aa`, `k` and `af`. Code and tests such as the XY line graph callback test reference `aa.AddDataDelegate`, which says nothing about its purpose. Each namespace should be renamed after the component its callbacks serve, so the code is readable and easier to maintain.

Today the callback delegates sit in namespaces named with one or two letters. The `AddDataDelegate` that `XyLineGraphData` keeps in `m_onAddData`, and that the test fetches from `collector->m_addData` through `Marshal.GetDelegateForFunctionPointer`, lives in `aa`. A reader can't tell which component owns which callback. Several namespaces also declare a delegate with the same name, such as `SetDataDelegate` and `StatusUpdateDelegate`, so the only thing telling them apart is that opaque namespace. I'm keeping one namespace per component and giving each a descriptive name, such as `XyLineGraphDataCallbacks` and `GaugeGraphDataCallbacks`. I'm not merging them, because merging would make the duplicate delegate names collide. Flattening the delegates into their owning classes would touch far more code.

The delegate signatures themselves don't change. Only the qualifying names do. So this test's cast and the `typeof` argument just switch to `XyLineGraphDataCallbacks.AddDataDelegate`, and the marshalling behaviour stays as it is. Every other reference to the old namespaces still needs updating, which probably includes the graph data classes and the device detectors. The existing test keeps checking that the native function pointer still converts to the renamed delegate and adds points correctly.